The menu tests only partly cover the garage screen. The weapon-preview test checks just the Minigun and Mine buttons. It never confirms that each upgrade button shows only its own part on the buggy along with its matching info panel. It also never checks where the camera ends up after leaving track selection. I want the tests to cover every garage preview button and the camera position, so regressions in those menus get caught.

Right now the garage test clicks Minigun, then checks that the muzzle flash and the MenuMinigun ammo panel are active. It then clicks Mine and checks that the mine launcher is on and the minigun and its panel are off. That covers two of the buttons. Missile, Boost, Shield and Car are never exercised, and nothing confirms that each button hides all the other parts. I want one sweep over Missile, Minigun, Boost, Shield, Mine and Car. After each click it should check that exactly the matching part is active. The part references should come from the menuButtonsUpgrade component on the Missile button (missileLauncher, minigun, boost, shield, mine), not from hard-coded hierarchy paths, so the test follows whatever the component actually toggles. Car sits last and has no part, so the inner check expects every part to be hidden for it, because the index i never equals j. Each step should also check that the "Menu" + button panel is shown and the previous one is hidden. After the loop, the MenuCar Health child should be active. I assume the panels follow that naming pattern, which is worth checking.

The track-select test stops once StartRace shows. Since the camera probably moves to the garage view over time, I wait 0.5 seconds with Host.Wait. Then I assert that CamMouseOrbit's yaw on Main Camera has settled at 82.